Cloning a GameObject that sits at the scene root, with no parent, currently throws, because the clone helper assumes the source has a parent. Cloning any object should work: a root object's copy should also have no parent, keep the source's name, and keep its position.

In CGGameObjectExt the clone helper instantiates the source object and copies its name. It then calls SetOwner with pObj.transform.parent.gameObject and copies the position. For an object at the root, transform.parent is null, so reading .gameObject throws a NullReferenceException before the position is set. The fix is to guard that one access. I pass the parent's gameObject when there is one and null otherwise, so a root object's copy is also owned by nothing. I would rather not skip the SetOwner call for root objects, because I have not checked that SetOwner handles null. If it does, passing null keeps the call path the same for every object. That needs a look in SetOwner.

In HelperTests I'll add a case that instantiates Prefab_Null loose, at position (1, 2, 0), and clones it. The test asserts that the copy's parent is null, that its name matches the source, and that its x and y come out as 1 and 2. This pins down both the crash and the fields that are copied after the crash point.